The enemy pool setup in Game keeps a local copy of the orbit transform. It uses that copy for spawn positions and the field itself for parenting, so the same thing goes by two names in one method. I want the redundant alias gone so the method reads plainly. Spawn positions, parenting, pool size and prefab order must stay exactly as they are.

Right now initEnemies copies enemyOrbit into a local named orbit. Each of the four loops then instantiates from enemiesPrefabs[0] through [3], placing the instance at orbit.position and parenting it with enemyOrbit. The counts are 15, 10, 7 and 5, which gives the 37-enemy pool the comment describes. The local is assigned once and never reassigned, so it always refers to the same transform as the field. The alias adds nothing except the suggestion that the two might differ. I will drop the local and read enemyOrbit.position directly.

I could instead keep the local and use it for the parent assignment too, or fold the four loops into one table-driven loop. The first keeps a pointless name around. The second widens a cleanup into a structural change to a method whose prefab order matters to ShuffleEnemies, so I will leave the loops alone. The edit belongs with similar tidying elsewhere: dropping redundant gameObject hops in Player and tk2dAlphaControl, and unneeded float casts in hangarItem. Behaviour should not change at all. A check should confirm that 37 children end up under enemyOrbit at its position, in the same prefab order as before.